Refusals in the license manager need test coverage for a few more paths. When the local license server is turned off and no remote server is configured, checking a module should still be refused with "No license found for this module". Auto-update settings should read back exactly as they were set. Connecting as a remote-type client to a server id that no list holds should fail. Pinning these keeps later refactoring from silently changing them.

The existing test ends once `CheckModule` refuses with error -7 for a local license used from a remote client. I want to extend that scenario. I turn off `UseLocalLicenseServer` on the same manager, add a fresh module with `AddModule(1560, 1, 0)`, and check it. Since no server is asked at all, the check must throw `LicenseManagerNoLicenseFoundException` with "License Error = -2: No license found for this module". I assert both the exception type and the full message, as the existing assertion does, so a change in error code or wording fails the test.

A separate fact inside a `LicenseServer.Server` scope covers the configurator. `SetAutoUpdateConfiguration(true, false, 30)` should return 0, and `GetAutoUpdateConfiguration` should return the same triple, compared as one tuple against 30UL. It also checks that `ConnectToServer` with `SERVER_TYPE_REMOTE` and the id "unlisted" returns non-zero. I only assert non-zero, because the exact code is probably not something callers rely on.